When the spawner cleans up a vehicle it no longer needs, the vehicle is destroyed inside the loop over its seats. A vehicle with no seats is never removed at all, so it lingers in the scene. Every unneeded vehicle should be removed exactly once, along with any passengers.

Today DestroyUnneededObject loops over the place array of the sc_vehicle on obj. For each seat with a man, it destroys him. It also calls Destroy on obj.gameObject inside the same loop body. The indentation makes that call look like part of the if, but it actually runs on every iteration. So a vehicle with several seats gets Destroy queued repeatedly, and a vehicle whose place array is empty never enters the loop and is never destroyed. The old comment leaned on Destroy being deferred to frame end, which only hid the repeated calls and did nothing for the empty case.

The fix is to move the vehicle's Destroy out of the loop so it runs once, unconditionally, after the passengers are handled. I'm keeping the GetComponent-per-access style rather than refactoring it. The comment gets updated to say that passengers go with the vehicle and that seatless vehicles are removed too. A test should cover a seatless vehicle being removed, and a vehicle with seated men removing both the vehicle and its occupants.